The level tools break outside an English locale and on ordinary text files. When the current culture uses a comma as the decimal separator, the waypoint recorder writes coordinates like "60,5" into the points file, which corrupts the comma-separated format. Loading waypoints under such a culture also misreads "60.5". Separately, a piece list ending with a trailing newline makes level building fail on the empty last line. Recorded and loaded tracks should round-trip the same way on every machine, and level files saved with a final newline should build cleanly, with no errors logged.

Right now pointcreate writes each position by string-concatenating the floats, so the current culture does the formatting. Under de-DE, 60.5 comes out as "60,5", and the line no longer splits into three fields. On the reading side, both GameManager and createlevel split on commas and call float.Parse with no format provider, so "60.5" also goes wrong under a comma-decimal culture. The points format is a comma-separated file shared between machines, so it needs one fixed number format. I'll format and parse with CultureInfo.InvariantCulture everywhere. Forcing a culture for the whole process would also work, but that is a global side effect, and it is easy to miss when new code runs. The piece-list loop in createlevel calls int.Parse on every line, so a trailing "\n" leaves an empty last entry that throws. I'll skip empty lines rather than trim the whole file, which also covers blank lines in the middle.

The recorder's writer currently closes only in OnApplicationQuit. I'll also close it in OnDestroy so the file is flushed when the object goes away without a quit. I still need to check that closing twice is harmless, or guard against it. The tests also change the process culture, so SceneTest should save CultureInfo.CurrentCulture when it is constructed and restore it on dispose. Otherwise one test leaks its locale into the others.

For the tests, WaypointRecording sets de-DE and records a non-integer position of 60.5. It should then expect the line "60.5,0,0" in the file. BuiltLevel adds a trailing newline to the piece file, captures the output, and asserts that no "Error" text appears while still checking the same layouts. The race test loads "550.5" under de-DE and expects 550.5f at index 11.